The user profile picture control only works through one load/unload cycle. Once it leaves the visual tree, for example when a view or tab is switched away and back, it no longer reacts to WebCamManager changes and no longer opens anything on click. Meanwhile, the singleton keeps a reference to the unloaded control. The control should keep working every time it is loaded again, and it should not be kept alive by the singleton while it is unloaded.

Today UserControl_Loaded subscribes only to WebCamManager.Instance.PropertyChanged and then calls LoadProfileImage. UserControl_Unloaded clears _bProfileImageLoaded and detaches ProfileClickable.MouseUp and PropertyChanged. It also removes its own Loaded and Unloaded handlers. That last step is the cause: when the same instance is put back in the tree, Loaded never runs, so PropertyChanged and the click handler stay detached and the image is not reloaded. The LoadProfileImage event subscription is made in the constructor and never removed. As a result, the static WebCamManager keeps every instance alive, and its handler still fires on controls that are gone.

My plan is to keep Loaded and Unloaded attached for the control's whole life. Loaded wires PropertyChanged, LoadProfileImage and ProfileClickable.MouseUp, and Unloaded removes all three. Each attach in Loaded is preceded by a detach. The constructor probably still subscribes LoadProfileImage, and MouseUp is probably wired elsewhere the first time, and this keeps the first load from ending up with two subscriptions. It also covers WPF raising Loaded more than once. I am not moving everything out of the constructor, because the "-= then +=" pattern is cheap and copes with either starting state. The sibling profile control has the same single-cycle bug, so it gets the same treatment, including re-applying its UserName binding on Loaded since Unloaded clears it. A test should load, unload and reload the control and then check three things: each WebCamManager event invokes the handler exactly once, a click still reaches OnItemClick, and no handler runs while the control is unloaded.